The instructions screen in BelmeRa.Transactions.Instructions does not build. Its code looks up AppConstants names such as NSTATUS, CREMARK, COLLATERAL_QTY, DATETIME_FORMAT and TRANSFERRING_BO_ACCOUNT, but nothing this class can reach defines them. Every name it uses should resolve to a stable string key so the screen compiles and its lookups behave predictably. Other screens are being brought back to a buildable state the same way.

The class references a set of AppConstants members: grid and column keys, status names, collateralization keys, DATETIME_FORMAT, and the oddly spelled COOMITTED. None of them has a definition it can see, so every use fails to resolve. The values these keys should carry are not defined anywhere this file can reach, so I cannot fill them in from real data. I am nesting a small internal static AppConstants class inside the enclosing class, and each const uses nameof to make its value its own name. The report screens use the same convention, so it stays consistent across the solution. I am keeping the spelling COOMITTED, because the call sites probably use that form and the reason for the spelling is unclear.

A nested class with this name shadows any outer AppConstants inside this class. I still need to check that no call site here wants a member the nested class lacks. DATETIME_FORMAT needs attention. If it is passed to ToString or ParseExact as a real format string, the literal "DATETIME_FORMAT" gives wrong output, so I need to check how it is used. A test should confirm that the file compiles and that each constant equals its own name. That catches a later typo or a swapped value.